A flexible capture acquisition whose radio standard is set to BLUETOOTH accepts the setting without error, but its steps do not yet measure anything meaningful for Bluetooth. An ACP step (measurement bit 512) should report the powers of the 1 MHz channels around the acquisition, and those powers should follow the tuning, so the carrier lands in the correct channel relative to the centre frequency. A transmit analysis step (bit 4096) should report the carrier's frequency offset. Users scripting Bluetooth tests over SCPI need these results in the :FETC:LSEQ? output, and they should get them without raising any error.

Setting :LSEQ:ACQ1:SET:RAD:STAN already works for WCDMA, and the existing test confirms the error queue stays clean after it. What I need to check is whether BLUETOOTH goes through the same path, and how the step measurements behave for it. For ACP, bit 512 probably falls back to a generic or cellular channel layout that knows nothing about Bluetooth's 1 MHz channel spacing. For bit 4096 there is probably no frequency-offset result for Bluetooth at all. The fix is to make the Bluetooth standard supply its own channel plan and transmit analysis. I want this to come from the standard's definition rather than from a special case inside the step code. Otherwise the step code ends up branching per standard.

The channel powers have to be computed relative to where the carrier actually sits. With the acquisition tuned to 1 GHz and the source at 1 GHz, the carrier falls in the middle channel at about -10 dBm. Retuning to 1.002 GHz moves the carrier two channels below the middle, and the middle channel then drops to the noise floor. The test accepts anything from -120 to -60 dBm there. Tuning to 999.99 MHz should give a frequency offset of 10000 Hz, which is a 10 kHz residual with the sign convention of carrier minus tuning. I need to confirm the simulated source sits at 1 GHz.

The test pins the layout of :FETC:LSEQ?. After the header values it expects the bit mask 512, integrity 0, result count 85, failed 0, passed 1, and then the transmit channel's power at index 12. The channel powers start at index 16. The channel count can be odd, so "middle" means the element at half the length, and the retuned ACP run reuses that same index. Finally, the test checks that nothing is left in the error queue.